The mail reward code casts the result of RandomItemPackPopUp.Create to RandomItemPackPopUp when building the mailbox popup, in two places. Related code elsewhere carries similar casts that add nothing. These should go, so the code reads plainly and the compiler can check types directly.

In EverMailFactory, the two branches that open the mailbox reward popup (one when displayData has entries, one when itemAssets has entries) both call RandomItemPackPopUp.Create with PopupType.MAILBOX. Each then casts the result to RandomItemPackPopUp before the null check. The cast suggests Create returns a base type. If Create is typed to return RandomItemPackPopUp, the cast is noise. Worse, it would hide a real mismatch if the return type ever changed. A similar cleanup is going in elsewhere, where the (Component) cast on the UI canvas is dropped before taking its transform.

I'll drop the casts and assign the call directly. I am counting on Create's return type already being RandomItemPackPopUp, and I still need to confirm that, or the build will fail. The null check and the code after it stay the same. There is no runtime change, so a clean compile is the main check. A quick manual pass that opens a mailbox reward is enough to confirm nothing moved.